The VRF wizard code carries namespace imports it does not use, and some of them drag in unrelated areas such as spanning tree. Where the wizard raises domain events to check interface IP addresses against other protocols, the bare `DomainEvents` name is not tied explicitly to the shared Common event dispatcher. The VRF code should import only what it uses, and those two events should go to the Common dispatcher. This work goes alongside letting a VRF instance return its current configuration when its protocol data is requested.

In this wizard class, two methods raise domain events. One asks whether an interface IP address conflicts with another protocol. The other collects the protocols that need a warning when interface addresses change. Both call `DomainEvents.Raise` by the bare name and rely on the file's usings to resolve it. The file also imports `BELROBEX.NetworkConfigurator.SpanningTree`, which I believe nothing here uses. There is a `BELROBEX.DomainEvents` namespace elsewhere in the project. C# checks the members of enclosing namespaces before it checks file-level usings, so the bare name could resolve to that namespace instead of the Common class. That resolution probably gets more fragile as usings are added or dropped.

Reordering usings or adding an alias would be a local workaround. I prefer to write `Common.DomainEvents.Raise` at both call sites. Inside `BELROBEX.NetworkConfigurator.VRFWizard`, `Common` resolves through the enclosing `BELROBEX` namespace. That makes the target explicit and means neither call site depends on which usings the file happens to have. The generic argument on the first call stays as it is. The second call keeps starting its Protocols list empty and copying the result into `dataHandler.ProtocolsThatNeedWarning`.

The same cleanup goes through the other VRF files. Unused ErrorCodes, Layer3, Sap and DeviceConnector usings come out. `NCDefinitions` becomes a `using static`. The VRF protocol class gains a `GetProtocolData` override that runs `RetrieveVRFStep`, and it needs the VRFWizard import for that. A build is the main check. A test should raise both events and confirm that registered handlers still set IsConflicted and fill in Protocols.